The repository read methods, getCancelaTmp among them, swallow every exception and hand back whatever rows they had read before it. Callers cannot tell a failed or half-finished read from an empty or complete one. A failed read should surface as an error, so an empty list reliably means there are no rows.

Today getCancelaTmp builds its result list row by row inside a try. Its catch (Exception) simply returns result. A failure partway through the reader, or before it starts, therefore comes back as an empty or truncated list, and the doc comment openly warns that an empty or partial list can mean failure. The same pattern sits in getProductos, getGastosMovs, getGruposi and its siblings, getAlmacenes, getMovimientosCaja and others, so I am fixing them together.

I am replacing the return with a bare throw rather than throw ex, so the original stack trace survives. I am not adding a success flag, because that would change the IDataRepository signatures. The rows read before the failure are dropped. The doc comment and the catch comment change to say an empty list now means no rows. Callers that relied on never seeing an exception probably need a look to make sure they handle one. A test should force the reader to fail mid-read and assert that an exception propagates rather than a partial list coming back.